Several test classes each define their own accessor for the veteran test user, the one with id 5000001 in the server state, and several also define their own "run frames until the screen shows this text" helper under different names. The copies are identical in effect but scattered, so a change to how the veteran is looked up, or to how waiting on the screen works, has to be repeated in each class and can drift. The veteran accessor and the wait-until-shown helper should live in the shared test world, and every test class should use that one copy.

Today GuildTests defines Veteran as a static property returning World.Server.State.Users[5000001]. It also defines RunUntilShown(text), which calls World.RunUntil with a check that Show() contains the text. StoreTests has its own Veteran with the same lookup, written with the fully qualified GameServer.User type, and its own Until(shown) that does the same screen wait through its Screen property. CombatTests spells Veteran out as a block-bodied getter, and SquadTests has yet another copy. None of these copies differ in what they do; they exist because each class grew its own helpers. World already holds the server, BootVeteranBase and RunUntil, so it is the natural place for these shared pieces.

My plan is to give World a Veteran property and a RunUntilShown(string) method, and then strip the local copies. In GuildTests every call to RunUntilShown becomes World.RunUntilShown and every Veteran becomes World.Veteran. That covers GuildOf lookups, Data["faction_id"] checks, AddBattleReport, Reports and the null Battle check. StoreTests' Until disappears, and its OpenStore and two-argument Run helpers call World.RunUntilShown instead. Money, Coins and NewestUnit now read World.Veteran. CombatTests and SquadTests only need the Veteran change.

The alternative the code hints at is a common base class for the test classes to inherit the helpers from. These are xunit classes that already call World statically everywhere, though. A static member on World fits that pattern without changing class hierarchies or xunit's per-test instantiation. I am also keeping the local Show, Screen and Shown helpers as they are. They differ per class: Shown in SquadTests takes an object name, and GuildTests' Show is trivially Host.Program.Show(). Folding them in is a separate decision.

There is one subtlety for World.RunUntilShown. It must read the screen through Host.Program.Show() each frame, exactly as both old copies did, so the wait condition is evaluated fresh on every iteration and not captured once. The new Veteran should likewise be a property that indexes Users on each access, not a cached field. World.Restart and BootVeteranBase probably rebuild server state between tests, and a cached reference would go stale across them. The property's type should be GameServer.User, so that call sites relying on Data, Units, Store, Decks, Campaigns and Battle still compile. Places that wait on something other than text, such as World.RunUntil(() => updates == 2) or the Time.time checks, stay on RunUntil.

Beyond these four classes, other test files probably carry their own Veteran or until-shown copies. I need to search the test project for Users[5000001] and for RunUntil(() => Show().Contains and similar patterns, and move those over too. A leftover local definition named RunUntilShown would still compile, shadowing the shared one, so the search matters more than the compiler here. The GuildTests file also ends up with a stray blank line where RunUntilShown used to sit, which I can tidy.

For verification, this is a pure refactor, so the existing suites are the test. Every guild, store, combat and squad test should pass unchanged with the same assertions. The guild tests exercise both the screen wait and server-side Veteran state heavily: joining Night Owls sets faction_id to 102, leaving resets it to 0, and promotion moves the leader id to 5000058. A regression in either shared helper would show up there first. No new test is needed unless I want one that confirms World.Veteran resolves to user 5000001 after BootVeteranBase.